The test suite has several near-copies of the same small scene-building helpers. This file holds one SmallScene class for the car, grenade, walker and helicopter tests. The melee and hero-trigger tests each keep their own private Make and Box, and each private version has a different argument order and its own way of starting an object inactive. I want a single shared set of helpers that every test class uses. Fixing a helper should then mean changing it once, and new tests should not grow yet another copy.

Right now SmallScene lives at the top of this test file. Its Make takes a name, a position and a parent, and there is no way to ask it for an inactive object. Beside it sit Path, Box, Dialogs and NoErrors. NoErrors asserts that no Engine.Log line starts with "Error: ". MeleeTests has its own Make, which is called with the parent before the position plus an active flag. HeroTriggerTests has a Make of name, position and active, and a Box whose parameters run name, tag, position, trigger. Because of these differences, the same helper can't be shared without either making each call site odd or giving the shared helper a new option.

I'll move SmallScene out of here and next to the Play helper in the shared test file, so every test class can reach it. I'll keep the parameter order as name, position, parent. The car, grenade, walker and helicopter tests already call it that way, so they stay untouched. The active flag from the other copies becomes a trailing optional parameter with a default of true. The melee and hero-trigger tests then change their calls to SmallScene.Make (name, position, null, false), and HeroTriggerTests switches to SmallScene.Box with its arguments reordered to name, position, tag, trigger. I'll also give NoErrors an opt-in parameter that lets "has no receiver" errors through. Those come from messages sent to the camera script, such as hit, SetTar and Fighting, that no class in the game receives. The default stays strict.

The thing to watch is argument order. A swapped parent and position fails to compile, but a swapped tag and position in Box would also fail, which is good. The existing melee and hero-trigger scenes should still pass unchanged. Any tests that take the new NoErrors option should still fail on every other error.